The location helper and the code around it are hard to read. A variable that holds the server's sync reply is called `date`. The accuracy setting is read from a constant whose name says nothing about what it holds. Values that are already booleans or doubles are passed through `Convert` anyway. Other files have the same kinds of problems: names like `ew`, `validar1` and `validate_apollo`, and unused locals. I want these places tidied so each name says what it holds and no conversion is redundant, with no change in behaviour.

Today the helper sets `locator.DesiredAccuracy` from `Constants.DesiredValue`. It gates position capture on `Convert.ToBoolean(validar.EstadoSesionUsuario().Result)`. It copies `position.Latitude` and `position.Longitude` through `Convert.ToDouble` into locals before building the `Xamarin.Forms.Maps.Position`, and converts them again when filling `LocationModel`. `EstadoSesionUsuario` appears to yield a bool, since the Android code assigns its `Result` straight to a `bool`. The coordinates are probably already doubles. If so, every one of these conversions is a no-op that only adds noise. In the sync branch, the string deserialized from `response.Result` is named `date`, but it is compared to "Sincronización Completa.!!", so it is a message, not a date.

I will use the bool result directly and pass the coordinates straight to the map position and the model. I will rename `date` to `mensaje`, and switch to a constant name that reflects the accuracy it carries. That rename means the definition in `Constants` must change too, and every other reference to the old name still needs a look so the build doesn't break. The same pass covers the other files. In the Android activity, `validate_apollo` becomes `conexion`, and the intermediate `task` plus `isActivateCloseSession` collapse into `sesionActiva`. In the view models, `ew` becomes `empresa` or `enrrutadorZona`, `validar1` becomes `terminacion`, and unused lists and the unused `apiToken` go away. I am not reworking the synchronous `.Result` waits. That is a behavioural change and outside a naming cleanup.

Nothing observable should move. A test should pin down three things. An inactive session still returns the blank model. With an active session, the latitude and longitude stored in the location model match the position reading exactly. Sent rows are deleted only when the reply parses to exactly "Sincronización Completa.!!", and any other reply keeps them.